The pre-fight window misbehaves for barbarian defenders. The southern-region barbarian portraits, the barbarian attack description and the scout-encounter portrait branch are all gated on the NA civilization, so they do not fire for real barbarian units. The window title also pulls the army menu's string instead of the "enemy in sight" text. Barbarian encounters should show the right portraits and descriptions, and the heading should read correctly. This should match the enum and localization identifiers the rest of the battle UI now uses.

Today the defender portrait lookup, the attack-description branch and the scout-encounter texture branch all compare the unit's Civilization against CivilizationType.NA. The nearby comment says the southern portrait set applies to barbarian defenders, which makes the NA check the wrong gate. The fighting-result window is moving to CivilizationType.Barbare for its southern portrait check, so this window has to agree. Otherwise a barbarian defender here gets the default portrait and the generic description while the result screen shows the southern variant.

The fix is to compare against Barbare at all three sites, keeping the rest of each condition as it is. In the portrait branch that means displayUnit being the defender, currentBRM being non-null, and IsSouthernBarbarianRegion on the unit's region. In the scout branch the _defenderRegion check stays too. I will not add a helper like IsBarbarian, because the other windows compare the enum directly and I want to stay consistent with them. The title label now uses LocalizationID.ArmyMenuTitle, which is clearly the wrong string. It should use the before-fighting "enemy in sight" ID, in line with the ID_ENDFIGHT_* and ID_MENU_* renames elsewhere.

An edge case: NA probably still exists for units with no civilization. Those units would now fall through to the default description and portrait branches, and I should check that this is acceptable. I also need to confirm the new localization key exists in every language table. A test should cover three cases: a barbarian defender in a southern region gets the southern portrait, a non-southern barbarian gets the standard one, and the title resolves to the enemy-in-sight string.